The table tabs, including the series list, derive from a base type in a namespace with an unclear name, and their column setup and reset hooks are called in several inconsistent ways. They should all share one clearly named base with consistent names, so the parsing code is readable and maintainable.

Today SeriesListTab derives from TabPage, imported from a namespace whose name is unclear. It declares its two columns with AddIntColumn and AddStringColumn, and clears SeriesById in an InitializeData override. Sibling tabs follow the same pattern. BookCatalog2, though, derives from a differently named base and uses unclear method names for the same column declarations, so one concept probably goes by several names. I want every tab on a single base, SqlDumpTab in a Tabs namespace. The int-column call becomes AddDescending, the string-column call becomes AddAscending, and the reset hook becomes OnReset. I am renaming rather than adding wrappers, because parallel names would keep the confusion.

The rename has to be purely mechanical. Column names, widths and required flags stay the same, and so does declaration order, because ProcessRecord and the entry types read values by position. The base class, its abstract member and every other subclass have to change together, or the build breaks. A test should parse a small dump and check that SeriesById is filled, that a repeated id still throws from Dictionary.Add, and that a second parse starts from an empty dictionary after OnReset.